The course-schedule list control shows nothing useful today. Nothing loads the records for the current user's unit and its subordinate units. The unit drop-down and year box have no effect on what is listed, and there is no paging. It should list those records 20 per page, newest first, filtered by unit (0 meaning all) and year. The chosen filters should stay visible and survive page changes.

The control declares the controls it needs, including `dlJigou`, `txtYear`, `btnSear`, the `kcbList` repeater and `lblPager`, but nothing populates them when the page loads. I'll add a `Page_Load` that follows the same pattern as the sibling list controls. It hides the message panel and resolves the logged-in user from the cookie through `CheckUserInfo`. It then limits `PeriodRecord` rows to `[jgid] IN (own unit + GetJigouIdList(...))`, so a `jgid` in the query string can narrow the list but never widen it beyond the user's own tree. I'll have to confirm `GetJigouIdList` exists on this control with the same signature the siblings use.

Only two filters apply here, `jgid` and `dt` as the year, so instead of building an argument list I always pass `jgid, year` and reference them as `@0` and `@1`. Because the placeholders are positional, `@1` stays the year even when the unit filter is off. This probably relies on the ORM tolerating unused arguments, which I should check. Zero means "no filter" for both values, and the year box is left blank in that case. The drop-down is only set if the value exists, to avoid an exception on a stale id. The page number is floored at 1. The pager URL keeps `jgid` and `dt` so paging does not lose the filters. The `btnSear` handler probably needs to redirect with those same parameter names, and that needs a look. Tests should cover the year filter, unit 0 versus a specific unit, a foreign unit id still being constrained, and paging keeping the filters.